The Items data-access class is harder to read and call than it needs to be. The method that adds an item insert to a batch is named AddSqlAddSqlSortedList, with the prefix doubled. The paging and search methods take a parameter called strWhere, but callers pass a category id or a mnemonic fragment, not a WHERE clause. The Code existence check is wordier than it needs to be. The lookup by Id builds a model object it never uses. Please clean this up so the names say what each method and argument is, and keep the behaviour the same.

Today the Items DAL works, but several names mislead. Exists runs a count query for a Code and then uses a local variable and an if/else to turn the number into true or false. The insert-to-batch method is called AddSqlAddSqlSortedList. The BLL already exposes it as AddSqlSortedList and just forwards the call, so the odd DAL name only leaks into that one forwarding line. GetListByPage, GetListOtherGoods and GetListByTxt each take a first argument named strWhere. That name suggests the caller supplies SQL, but none of the methods splice it into the SQL text. The paging methods bind it as @CategoryId, and GetListByTxt wraps it in percent signs and binds it as @Mnemonic for a LIKE match.

The cause is naming, not logic. A reader who sees strWhere could reasonably think they should pass something like "CategoryId = 5", and the query would then quietly match nothing. So I want the parameters renamed to what they really hold: categoryId for the two paging methods and mnemonic for the text search. I'm renaming rather than adding a new overload or a wrapper, because the value is already used in only one way. A second entry point would just keep the confusing name alive next to the clear one.

For Exists I'll collapse the if/else into a single comparison of the converted count against zero. The query, the parameter and the threshold stay exactly as they are, so a count above zero still means true. In the Id lookup, a new VelnoFen.Model.Items is created before the query, and that method never reads it. The rows branch presumably builds the model it returns on its own, so the up-front instance is dead code and can go. If anything did use it, the build will tell me.

I have to keep the filtering conditions exactly as they are. GetListByPage skips the category filter when the trimmed value is empty or "0", so "0" still means all categories. GetListOtherGoods skips the filter only when the value is empty, so there "0" stays a real filter value. GetListByTxt skips the mnemonic filter for empty or "0". All three still call Trim on the argument, so I'm not changing how null is handled. Renaming a C# parameter doesn't change positional calls. It only breaks callers that pass the argument by name, so I need to search for strWhere: used as a named argument against these methods.

Other code has to follow. In the BLL, AddSqlSortedList must call dal.AddSqlSortedList, and GetListByPage in the BLL should take categoryId too so the two layers match. The BLL wrappers for GetListOtherGoods and GetListByTxt, if they exist, probably still say strWhere. Renaming them is optional for compiling, but I should look at them for consistency. I also need to search the UI and any reflection or string-based lookups for the old AddSqlAddSqlSortedList name before I drop it.

Tests should pin the behaviour so the cleanup can be shown to change nothing. Exists should return false for an unknown Code and true for a Code that exists. GetListByPage should return every item for "0" and for a blank value, and only that category's items for a real id. GetListOtherGoods should treat "0" as a literal category. GetListByTxt should match a substring of Mnemonic and return everything for a blank value. AddSqlSortedList should add its entry to the sorted list as it did under the old name.